In the RV Study folder, RVPEP (right-ventricular pre-ejection period) and RVET (right-ventricular ejection time) are set up as vertical distance measurements. Both are time intervals, so users measure them with the wrong tool and get distance values. They should be measured as time spans.

Right now the RV Study folder registers RVPEP and RVET through CreateItem with MeasureTypes.VerticalDistance. The neighbouring items, Q-to-TV close, Q-to-TV open and Q-to-PV close, already use MeasureTypes.TimeSpan. Pre-ejection period and ejection time are intervals taken along the time axis of a Doppler or M-mode trace, not depths. So the problem is just a wrong measure type on these two entries. It was probably copied from the RVIDd/RVIDs items above them. The fix is to switch both to MeasureTypes.TimeSpan. I don't need a new helper, and the names stay as they are, so anything keyed on "RVPEP" or "RVET" still matches.

I still need to check whether any derived calculation, such as an RV Tei index or a report formula, reads these results and expects a distance unit. A changed unit could silently break it. A test should check that the RV Study folder's RVPEP and RVET items carry the TimeSpan measure type, and that the RV Study two-line item keeps its RVIDd/RVIDs names.